The voice manager handles engines and voices inconsistently. Selecting a voice can report success even when nothing is registered. Speaking with an unrecognised voice name silently replaces the existing Polly engine with a fresh one that has empty device info. Choosing a named voice for an engine rebuilds and overwrites that engine instead of just picking the voice. Selecting an engine should only start it. Picking a named voice should only record which of that engine's known voices to use. Queued messages should then be spoken with that voice, or the engine's first voice, and fail cleanly when the engine has none.

Today `SelectVoiceAsync` builds a `VoiceAbstract` through `VoiceFactory.CreateVoice`, calls `Init`, and hooks `PlaybackEndedAction`. It adds the engine to `voiceInfos` only when `GetDeviceInfo` is non-null, yet returns true whenever `Init` succeeds. A caller can therefore be told the voice is selected while nothing is registered. `SpeakWithAsync` does the same construction with `Init(voiceName)` and, unlike `SelectVoiceAsync`, overwrites any engine already held for that type. So choosing a voice name tears down a working engine. `SpeakAsync` is worse: when the name doesn't parse, it puts a brand-new AwsPolly engine with a default `DeviceInfo` into `voiceInfos`, clobbering whatever was there, before pushing.

The root cause is that "which engine is running" and "which of its voices to speak with" are handled as one thing. Engines now come with their voice lists as `VoiceProfile2` entries. Acapela and Amazon Polly are connected through their own connect methods and add themselves to `voiceInfos`. Picking a voice is really a lookup in `voiceProfiles`, so I keep a separate `chosenVoices` map keyed by `VoiceType`. `SpeakWithAsync` then only finds the profile whose `Provider` matches and whose `VoiceName` matches case-insensitively, and records it. It never touches `voiceInfos`. `SelectVoiceAsync` keeps its duplicate guard and hands engine startup to `StartVoiceAsync`. I read an `ArgumentOutOfRangeException` as "I don't know this voice yet", which is probably how an unsupported type surfaces there, and I still need to confirm that. I could keep the factory-and-`Init` path and just fix the device-info check. But that keeps two ways of creating engines alongside the connect methods, and keeps the overwrite in `SpeakWithAsync`, so I'd rather drop it.

`PushAsync` becomes the place that resolves the voice for a message. It uses the chosen profile for the type, else the first profile with that `Provider`. If there is neither, it returns false without queuing. Otherwise it enqueues `new SpeechItem(message, false, voice)`. `SpeakAsync` keeps its parsing, which ignores case and accepts numeric strings. For an unrecognised name it now just pushes to `VoiceType.AmazonPolly` without replacing any engine. Since `PushAsync` is defined here, I need to check that no other definition of it remains elsewhere in the partial class.

Edge cases: a duplicate `SelectVoiceAsync` still returns false, the same result as an engine that can't be made. The comment should say that, not mention a failed `Init`. A `SpeakWithAsync` with an unknown name returns false and leaves any earlier choice in place. Choosing a voice for an engine that was never started still records the choice. Whether speaking then works depends on the queue consumer finding the engine in `voiceInfos`. Profile order decides the fallback voice, so an engine that sorts its list by name, like the UberDuck client, will default to its alphabetically first voice.

Other changes follow. Logging switches from `GetEnumDescription` to `ToString`, and the `Speaker.Utils`, `Speaker.DeviceStuff` and `Speaker.Voice` usings can go. The enum member is `AmazonPolly` rather than `AwsPolly`. The class also needs the flag field that the queue consumer checks, plus info and error message handlers next to the other events. The queue field is renamed to `_queue` in the queue code.

Tests should pin down several things. `SpeakWithAsync` with a known name, in any casing, makes the next `PushAsync` enqueue an item carrying that profile. An unknown name returns false and keeps the previous choice. `PushAsync` falls back to the engine's first profile, and returns false with an empty queue when there is none. `SpeakAsync` with garbage text routes to AmazonPolly and leaves `voiceInfos` unchanged. A second `SelectVoiceAsync` for the same type returns false without replacing the engine.